On the purchase/redemption trade panel, DoOrder and DoAlgoOrder currently do nothing. Pressing order sends nothing, and no success event follows. A purchase or redemption should go out as an order on the chosen side, so the form actually works like the split and merge paths.

Today this BaseTrade subclass reports UnknownTradingRequestType as its ExtraTradingRequestType, and both DoOrder and DoAlgoOrder have empty bodies. The user fills in the form and presses the button, and nothing happens. No request reaches the server, and the view never hears that the order succeeded. The split and merge actions in the same class already send their requests, so I'll follow their pattern and send a TRXSingleOrderEx through HttpChannel.PlaceExtraOrder. It carries TradeUnit, SelectedSide, the market from Market.GetValueOrDefault(), EntrustQty and a LIMIT price type. After sending it, DoOrder raises RaiseOrderSuccess(TradeType.Normal).

The symbol needs care. Stock can be null when no fund resolves from what the user typed, so in that case I fall back to the raw Symbol instead of dereferencing. A null Market also needs a look, because GetValueOrDefault quietly sends the enum default. The algo path has nothing to send here, so DoAlgoOrder only raises RaiseOrderSuccess(TradeType.Algo). A test should check the request fields, the Symbol fallback and which success type is raised.